In the World Cup flag selection, tapping a second flag while the first tap's pulse is still running can pair the player with their own flag, because that flag was already drawn as an opponent. Each tap should yield a draw in which the chosen flag never appears among the opponents. Separately, in both flag menus, a drag that starts on a flag leaves that button enlarged, and the next touch resumes its pulse and fires it.

In WorlCupCountrySelect, the flag tap stores the chosen flag and then draws opponents by rejection sampling over 1 to 32, tracking taken numbers in FlagVal. That draw is guarded by mStartRandomise and runs once per activation. A later tap changes slot 0 but keeps the old opponents, so if the new flag was among them the player meets themselves. I'll redraw whenever mStartRandomise is unset or FlagVal[myTag-1] shows the tapped flag was taken. FlagVal has to be a fresh array before the redraw, or the earlier marks would make the sampling reject numbers that should be free. Redrawing on every tap would also work, but redrawing only on a clash keeps an earlier draw whenever it is still valid.

The scale problems sit in SetButtonAnim and the touch-animation update, and they are the same in CountrySelectMenu, so both files get identical edits. SetButtonAnim overwrites tempButtonObject and records the new scale, which strands the old button at its pulsed size. When a pulse is running (!IsTouchButtons) and a button is held, I'll restore that button's saved scale first. In the update, the branch where the tap has been dropped, probably by a drag, currently does nothing. The held button stays scaled and the next touch resumes its pulse. There I'll restore its scale, reset timerButtonTouchAnim to 0.5 and clear tempButtonObject.

Tests should tap flag 7 and then tap the flag drawn as AIName within the first pulse. After each tap, the slots should still cover 1 to 32 and AIName should equal slot 1. Another test should swipe from a flag, tap elsewhere, and check that the flag's scale is back to its original and the opponent title animation is not playing.